Under Mono, the Excel-style filtering sample cannot get its products and categories, because NWind.mdb cannot be opened there through OleDb. As a result the form cannot show its data and its category list. It should instead read the Products and Categories tables from a DataSet file that sits beside the executable, named by an app setting. On Windows, when no such file is configured, it should keep using the Access database as it does today.

Today the nested NWindData class creates an empty DataSet in New. The Categories property then opens an OleDbConnection, fills a fresh DataTable named ProductCategoriesTableName with a SELECT * query, closes the connection, and builds the _categories ValueList from the rows. Under Mono that connection never opens, so the property fails. The products path probably does the same thing and still needs a look.

My plan is for New to read the NWindProductsDataFile app setting. When it is set, New reads that XML DataSet file, resolved against the directory of the assembly's CodeBase, straight into _dataSet. The Categories property then only checks whether _dataSet already contains the categories table. If it does, the property uses that table. If it does not, it falls back to the existing OleDb fill. Both branches assign the same categoriesTable local, so the ValueList loop after them stays as it is. I prefer this to a separate helper: the data lands in the same _dataSet the class already holds, and the rest of the class can look up tables by name. The product lookup should get the same Tables.Contains check.

There are edge cases. A missing or empty setting must leave behaviour unchanged. A setting that names a missing file will throw in New, which is acceptable because it is a configuration error. The table names in the XML must match ProductCategoriesTableName exactly. A test should point the setting at a sample file and check that the ValueList holds one entry per category row, with no connection opened.